The category dropdown in the exercise filter popup builds its rows through a separate loader object that is handed an array of parent views and a root reference. Category rows should instead come straight from the page's own item-view builder, so their layout is defined in one place. The equipment dropdown must also keep building its rows as before.

Right now InitializeComponent creates a CategoryTemplateLoader and fills its parentValues with the DataTemplate, PcrCategories, slFilters, scrollView, SlFiltersMain, GridMain and the page. It then points the template's LoadTemplate at that loader. The page's partial class already has CreateCategoryItemView, which builds a category row. So I can assign that method directly as the LoadTemplate delegate and drop the loader and its context array. The other pages in this pass do the same, for example BuyProPage with CreateSubscriptionItemView and cwExerciseSearch with CreateExerciseTemplate. I leave the watermark, the TwoWay SelectedExerciseCategory binding and the order in which the combo box is added to slFilters as they are.

The equipment combo box keeps its loader with the same parentValues. However, the type it instantiates has to be the loader class that actually exists in the project, whose name is the unclear `ys`, not EquipmentTemplateLoader, so I still need to check that the type resolves. A check should confirm that opening the popup shows every category with the expected row layout, that selecting one updates SelectedExerciseCategory, and that equipment rows still render.